In three places where the application manager looks up a key code by its ASCII value, the loop variable for each key code group is named `global`. That is misleading, because the loop walks over individual groups taken from `GlobalData.KeyCodeGroups`, not over the global data itself. It also uses a word that is a contextual keyword in C#. Please give the variable a name that says what it holds, with no change in behaviour, so these loops are easier to read and maintain.

Each of the three nearly identical blocks sets `keyCodeASCII` (falling back to 7013 in one branch). It then iterates over `tempScanner.ADFParameterCat.GlobalData.KeyCodeGroups.Values` with an `ADFKeyCodeGroup` loop variable called `global`, and inside that over `global.KeyCodes.Values`, comparing each `KeyCodeASCII`. The name suggests the whole `GlobalData` object, when it is really one group. `global` is also a contextual keyword in C# (as in `global::`), so using it as an identifier is legal but confusing to read. Renaming it to `group` matches the element type `ADFKeyCodeGroup` and the collection name `KeyCodeGroups`.

I could pull the repeated search into a shared helper, since the three blocks look alike. But I want this to be a purely cosmetic rename that carries no risk of changing behaviour, and the surrounding branches probably differ in what they do with the match. So I only touch the outer declaration and its single use as `group.KeyCodes.Values` in each block. The name `group` does not appear to clash with anything else in these loop scopes, though I should confirm the file still compiles. No other files need changes. A test that runs each of the three lookups and checks that the same `ADFKeyCode` is found as before would confirm nothing else moved.